The achievements code carries defensive checks and a save path that do no real work. Tier and index range checks run on every name, description and unlocked-state lookup. TryUnlocking also writes the prefs to disk a second time when saveNow is set, even though each unlock already reaches disk through the coins it gives. This extra code makes the unlock flow harder to follow and misstates when data reaches disk. The wanted outcome is a leaner class whose comments match what actually happens. Unlocking, naming and the server-driven unlock by id must behave as before for every real tier.

Today GetName, GetDescription and IsUnlocked each check the tier or index first. GetName returns the bare name for an out-of-range tier, GetDescription returns an empty string, and IsUnlocked returns false. A private IsTier helper does the range check. TryUnlocking tracks a changed flag and calls PlayerPrefs.Save at the end when saveNow is set. But inside the loop each unlock already calls Store before the coins are given, and the existing comment says giving coins writes the prefs to disk. So that final Save repeats a write that has already happened, and the comment about waiting for Achievements.Save at the end of the run is misleading.

I plan to drop the changed flag and the trailing Save, and rewrite the comment to say each unlock is on disk at once, so saveNow has nothing left to do. I keep the saveNow parameter so existing callers still compile; changing the signature would touch code elsewhere for no gain. The range guards in GetName, GetDescription and IsUnlocked go as well. I believe the callers pass tiers from 1 to TierCount, but I still need to check every call site before relying on that. Once the guards are gone, an out-of-range tier will fail with an index error rather than quietly return a default. UnlockByID is different because its id comes from the server, so its check stays, written inline as tier between 1 and TierCount, and IsTier is deleted. The System import is then unused and can go.

Tests should confirm that reaching a threshold unlocks every tier up to it exactly once. They should also confirm that the unlock is in the stored prefs without any extra save. UnlockByID should still ignore ids whose type or tier is out of range. Names and descriptions for valid tiers should read as before.